Some tests still reach into the phone's live Xamarin.Forms objects. They click a lecture's overflow image button directly and read the share URL from a device-action log. They should drive and check the app only through what the headless phone's screen shows, the way a user sees it, so they don't depend on view internals.

Right now Overflow runs a lambda through phone.Invoke. It walks the logical children of the lecture's card, finds the ImageButton whose FileImageSource is "OverflowX.png", and calls SendClicked on it. The share test asserts on Xamarin.Essentials.DeviceActions.Log. Both depend on the Forms element tree and on a static log, not on the screen text. Other test files are moving to screen-based helpers, so I want this file to match.

For the tap I'll use a shared AppFixture.InRow helper. It finds the row or ListViewItemHost that shows the lecture text, then gives a "name@n" target for phone.Tap, where n is how many earlier lines match the picture. That only works if the screen dump prints image sources. For the share check I'll match the "share: …" line in phone.Screen() with a multiline regex anchored by ^ and $, keeping the same pattern. The tests should still confirm that the overflow sheet opens on the right lecture's card and that the share line carries the /share/104 URL with a playlist id. If the Card and Descendants helpers end up unused, they probably need a look too.